When the V3 registry cleanup runs and no Debug or Trace LogLevel is kept, every value and subkey of the product key is removed, but the empty product key itself stays. Because it stays, its parent never counts as empty and is never removed. The product key should be deleted, and then the parent too if it has no subkeys, so uninstall leaves no empty keys behind.

Today, when preserveLogLevel is false, the cleanup clears the product key's values and subkeys. It then cuts fullKeyPath at its last backslash to get the parent and deletes the parent only if it has no subkeys. The emptied product key is still a subkey of that parent, so the check always fails and both keys survive. The fix is to call registryHelper.DeleteRegistryKey(fullKeyPath) first in that branch, before the parent path is computed. Then the parent's subkey count reflects what is really left. I keep this inside the !preserveLogLevel branch, so a kept Debug or Trace LogLevel still keeps the product key and its parent. Roots with an AutoAuth subkey are not touched at all.

The header comment needs to say the product key itself is deleted. The existing test that set LogLevel to Info checked that the cleanup returned 0 and that the product key has no values. It should now check that Software\TelmeMex under CurrentUser no longer opens, which means the product key and its parent are both gone. I should still look at how DeleteRegistryKey behaves when the key is missing. An error there would stop the loop and return 1.